Three problems in the authorization client. After an authorization-code sign-in, the result's username is null even though the user is known. The time until automatic sign-out reads zero once the access token expires, even while the session still counts as signed in. An automatic sign-out can clear the busy flag while the user's own sign-out is still running.

The automatic sign-out timer is gated on `InternalAuthorizationState == SignedIn`. The internal state probably tracks an expired access token as its own value, while the public `AuthorizationState` still reports `SignedIn` because the refresh token holds the session. So callers see signed-in but get `TimeSpan.Zero`. I will gate on the public state so both answers agree. Sign-in with an auth code already looks up the digital identity and saves the username, yet it returns `null` in `SignInResult`. I will return `requestDigitalIdentityTransaction.DigitalIdentity.Username` and drop the comment that admits the gap.

The third fix is in a `finally` that always calls `ReleaseExclusiveAccessAsync(true)`, even when the call was made with `markAsBusy` false. That is the session monitor's path. The release probably clears `IsBusy`, so an unmarked automatic sign-out clears the flag set by a user sign-out waiting behind it. Passing `markAsBusy` through makes the release match the acquire. Tests should cover three things: that `result.Username` equals the signed-in user; that after the access token expires the state is `SignedIn` with roughly eight hours left; and, using storage that gates the write lock, that `IsBusy` stays true while the user's sign-out runs and is false afterward.